TDDSDescriptionObserver has no way of being notified by the native stack. Nothing creates the native observer object that the stack would report description updates through. As a result, subscribers to its update event never receive anything. The class should set up its native observer when it is constructed and turn each incoming native update into a raised update event carrying the TDDSAddress involved. It also has to make sure the callback stays alive for as long as native code can reach it. The other observer wrappers need the same treatment.

Today the class declares _iblDescriptionObserver and hands it out, cast to IBLBase*, as its native interface. It also has raise_UpdateEvent, which copies the handler to a local before invoking it. But no constructor allocates the native block, and no method receives the native callback, so the event can never fire. I plan to add a public constructor that builds the native object in the same layout the sibling observers use. That layout is a pointer-sized zero word, a reference count of 1 at 4·PointerScale, a GC root at 8·PointerScale, and the function pointer at 12·PointerScale, for a total of 16·PointerScale bytes. Following one layout keeps the native side uniform.

The delegate needs care. Marshal.GetFunctionPointerForDelegate does not keep its delegate alive, so I store the whole TDescriptionObserverDelegates object in the GC root through GcRootCreate and GcRootSet. That ties the delegate's lifetime to the native object rather than to a managed field, which matters once the stack holds the only reference. The handler, HandleUpdate(iidAddress, pIAddress), converts the pointer with TDDSAddress.FromNative and raises the event. It swallows every exception, including ones thrown by subscribers, because an exception must not unwind into native code. It is protected and virtual, like the sibling Handle methods.

The same pattern applies in TPCObserver, TDDSFileInstanceObserver and TCITDeviceReplacementNotifier. A test should check that a native Update call reaches a subscriber with the right address. It should also check that a throwing subscriber does not propagate, and that the delegate survives a forced GC.